The achievement sync and claim handlers in ServerManager are hard to read and fragile. Local variables carry cryptic names such as au, ld, at and deep, so it is unclear that they hold the achievement type name, the zero-based step index and whether the achievement has multiple steps. The loop that checks for rewardable achievements also stops at a hard-coded 41. If achievement types are added or removed, that loop silently skips some or walks past the real ones. I want the code to read clearly and to cover exactly the achievement types the enum defines, with no change to sync or claim behaviour.

The achievement sync loop walks respAchieve.achieves. For each entry it splits achieveId like "Foo_2" into a type name and a step: it takes the last character, converts it to an int and subtracts one, then drops the last two characters. It parses the remainder into EnumClass.AchievementType. When the server status is 1 or 2 and the step is not already complete locally, it calls SyncComplete. A second loop runs i from 0 to 40, casts each to an achievement type and asks AchievementManger.IsRewardable. That call outputs a step and a flag that decides whether the id gets a "_N" suffix. onAchieveClaim repeats the same parsing before calling CompleteRewarded.

The concrete hazard is the literal 41. It only matches the enum while nobody edits the enum. The enum appears to have a trailing sentinel named max, and I want to confirm it sits right after the last real type. If so, bounding the loop by (int)EnumClass.AchievementType.max follows the enum automatically. I prefer that to Enum.GetValues, because the loop already casts integers and the sentinel is the pattern the enum provides. If max is missing or not last, I need to look at the enum first. A bound that is too large would cast unnamed integers and pass them to IsRewardable.

The rest is renaming: au becomes typeName, ld becomes step, at becomes achievementType and deep becomes isChallenge. The flag controls the "_{step+1}" suffix, so I should check in IsRewardable that "challenge" really means a multi-step achievement before settling on that name. I am deliberately not touching the parsing logic. It still assumes a single-digit step and strips exactly two characters, so a step of 10 or more would break. That is outside this cleanup. The id format and the status checks for 1 and 2 stay the same.

No other file has to change as long as max exists. For testing, I would pin down that the rewardable scan visits every defined type, and that an id with a suffix such as "X_3" maps to step 2 with type X in both sync and claim. An id without an underscore should map to step 0. The ids sent back for rewardable achievements should keep the same format as before.